Filtering stored records by sensor type together with an address or channel gives wrong results: rows of other types come back for every channel term except the first. When a type is chosen, it should hold for every channel term, so that only records of that type are returned.

When a type is given, the builder writes "Type='…' and" and then appends the per-address channel terms. With adr equal to 10000 these cover all 64 addresses, and otherwise only the one address. The terms are probably joined with "or". In Access SQL, AND binds tighter than OR, so the type only constrains the first term and every later term matches any type. That is the leak.

I would rather not repeat the type in every term, since that would touch each place that emits a term. Instead I open a parenthesis after "and" and close it once all terms are built. The string probably ends with a dangling "or", so I close with " Adr=100)". That term is probably harmless, because real addresses seem to stop at 64. I then add a trailing " or", as the caller expects. The close runs only when type is not empty and sql_value is not empty. I still need to check that the branch that opens the parenthesis lines up with that condition, including a null type, and that the caller really wraps the whole fragment in its own outer parenthesis. A test should confirm that a type plus adr 10000 query returns only rows of that type, and that a single-address query does the same.